The HR forms in the HRMUI layer write boolean arguments and assignments as comparison expressions like 1 == 1, 1 == 0, 0 == 1, 1 != 0 and 0 != 0, not as true and false. In the Job Description list form this covers the data object construction, every grid text column and the call that opens the detail form. These expressions make every call site hard to read at a glance and invite mistakes when someone copies a line between the list and edit forms. The flags should read as plain true and false everywhere, with no change in what any form does.

In this list form, LoadData builds Dm_Job_Description with GARRERIAMain and 1 == 1 the first time. After that it only calls LoadData on mDm_Job_Description. BindGrid calls SetTextColumn for System_Code, JobDesCode, JobRankCode, Discription, JobPerRequire, JobPerInclusion, Note and JobDesID, each with 1 == 1 as the second argument and 1 == 0 as the third. JobDesStatus is set up separately as a check column. The detail-form factory passes 1 == 1 as the flag after isnew. All of these are constant expressions that the compiler folds to true or false, so the program behaves the same. The cost is that a reader has to work out each one, which is slow and easy to get wrong. The comment here notes that this list passes true where the edit list passes false, and that difference is hard to spot when both forms say 1 == something.

I am replacing each expression with the literal it evaluates to: 1 == 1 becomes true, 1 == 0 becomes false. I could add named constants or use named arguments instead. But constants would add names that appear nowhere else, and I don't know the parameter names of SetTextColumn well enough here to rely on them. Plain literals are the smallest change that makes the intent readable. They also keep each call site lined up with its sibling forms.

The same cleanup goes into the sibling HR forms, because the tidy is only worth doing if it is consistent. In the Job Description edit list, 1 == 0 becomes false, and the combo columns' trailing 1 == 1 becomes true. In the employee-priority form, 1 != 0 and 0 != 0 become true and false. In the dialog-style list, ShowTextFooter, ShowGroupPanel, SaveEnable and the Chk_Flag Visible setting get the same treatment. In every case I have to be careful that 0 == 1 and 1 == 0 both mean false, and that 1 != 0 means true. The hard part is making sure no flag flips its meaning during the rewrite.

There is no new behaviour to test. A useful check is to open the Job Description list and edit forms and compare their grids before and after: the same columns should be visible and editable, the detail form should open with the same flags, and the save button should stay disabled in non-dialog mode. A build confirms every call still resolves to the same overload.